In the sale record form, picking a start or end date from the calendar does not always take effect. Clicking the date that is already highlighted, such as today's date when the calendar first opens, leaves the query sending an empty or stale date. Any click on a date should count as choosing it, so that the queries always use the date the user clicked.

CalDateChanged copies the chosen date into the calendar's text, because MonthCalendar keeps no text of its own and the queries read that text. Going by its doc comment, it probably runs only on DateChanged today. That event does not fire when the user clicks the date that is already selected, because nothing changes. DateSelected does fire, and CalStartDateSelected and CalEndDateSelected react to it, probably by closing the date panel or moving on with the query. In that case they work with text that was never set.

I will subscribe CalDateChanged to DateSelected on both calStart and calEnd. The subscription has to come before the existing date handlers, because multicast handlers run in the order they were added, and the text must be in place before those handlers read it. Setting the text a second time when DateChanged has already run does no harm, since it writes the same value. I could instead set the text inside each DateSelected handler, but that would copy the same logic into two places. I will add a line to the doc comment explaining why the handler is wired twice. A test should click the already-selected date on each calendar and check that the query receives that date.